Legal-entity letter documents come up without the standard letter template when they are created. A natural-person letter of the same kind gets the default letter body, but the same letters for legal entities fall through the default-value selection. They end up with whatever a later branch or the fallback provides. Users then have to rebuild the letter layout by hand. Legal-entity letters in the letter range S17_AA through S37_AE should get the same default letter content that natural-person letters already get.

The default-XAML selection is a chain of else-if branches. NoDocGroup always yields an empty Section. After that, each document family is matched by a range of ETaxDocNat values and mapped to its cached default or its resource text: letter, invoice, reminder, missing/cover. The cover branch already looks at both enums, ETaxDocNat DocCoverS7_E1 to DocCoverS7_E3 or ETaxDocLeg DocCoverLB80 to DocCoverLB82. The letter branch only tests taxDocNat between DocLetterS17_AA and DocLetterS37_AE. So a legal-entity document whose taxDocLeg is a letter never matches it. That is the gap.

I'll follow the pattern the cover branch uses and OR in a taxDocLeg range test, ETaxDocLeg.DocLetterS17_AA through ETaxDocLeg.DocLetterS37_AE, inclusive at both ends like the existing check. The alternative would be a separate branch or a mapping from the legal enum to the natural one. The OR keeps all letter handling in one place and matches what the file already does. The range check assumes the ETaxDocLeg letter members are declared contiguously between those two names. I still need to confirm that in the enum, or some unrelated legal document kinds could fall inside the range.

I also need to check how taxDocNat and taxDocLeg are set when a document belongs to the other family. If the unused one defaults to a value that happens to sit inside a letter range, the test could match wrongly. Invoice and reminder stay natural-person-only. Whether legal entities need those too is a separate question. A test should pin down three things: a legal letter at both range ends gets the letter default, a legal cover still gets the missing default, and a natural letter is unchanged.